The board controller that moves the scoring pegs is hard to read. Its fields, locals and parameters have cryptic names such as player11, player21, playerList, tmpScore1, arr, lst and wtps, which hide what each one holds: which player's peg, which score, which path. The score clamp also uses a bare 121 instead of the game's winning-score value. I'd like the names to say what they mean and the clamp to follow the game's winning score. Peg movement, scaling, ordering and drawing must behave exactly as they do now.

The class keeps four SpriteNode pegs, two per player, plus a list that it re-sorts by Y so lower pegs draw over higher ones. The names player11, player12, player21 and player22 read like scores or indices rather than "player 1, peg 1". playerList holds pegs, not players. In RefreshPlayersMoves, tmpScore1 and tmpScore2 are the clamped human and AI scores, and arr is the hole-by-hole route a peg follows. GetPositions builds a list called lst, and MoveTo takes wtps, which seems to mean waypoints. Someone reading the peg-jumping logic has to decode every name, so I'll rename them: player1Peg1 and the like, pegs, humanScore and aiScore, path, positions, and waypoints.

The clamp currently limits both scores to 0 through 121 with a literal. That number is the game's winning score. I'll use GameConst.WINNING_SCORE, which the rest of the project probably already defines, so the bound has one source of truth. The caveat is that behaviour only stays identical if that constant equals 121, so I need to check its value before relying on it. The clamp matters for more than display. The comment says it keeps scores valid as indices into the hole arrays, and both GetPositions and the layout code index LANDSCAPE_POS_* and PORTRAIT_POS_* directly with those scores. If the constant ever exceeds the array length minus one, indexing throws. The comment above the clamp still says 0..121. That is accurate as long as the constant is 121, but it would be clearer to describe the bound in terms of the winning score.

I'll also drop the (float) cast in the duration calculation. path.Length is an int, and multiplying it by 0.15f already promotes the expression to float, so the result is the same. The duration formula stays hole count times 0.15 divided by two. The peg still grows by 0.5 for the first half of the move and shrinks back, delayed by the same duration, for the second half.

I'm deliberately not restructuring anything while renaming. The four nearly identical branches in RefreshPlayersMoves could become one helper that takes a peg, a score field and a position array. Doing that now would mix a behavioural refactor into what should be a pure rename, which makes review harder. The "rear peg moves" condition (peg 1 moves only when it is behind the new score and behind peg 2) stays exactly as it is. So do the early-outs when either peg already sits on the new score.

All the renamed members are private fields, locals or parameters, so nothing outside the class should break. I'll still search the project for the old names in case of reflection or partial class files. The layout method, Update, both Draw paths, the rotation reset and the scale assignment all need the new peg names consistently. The re-sort after RefreshPlayersMoves and in Update has to assign back to the renamed list.

A test should pin down that nothing changes in behaviour. Given human or AI scores, the correct peg moves: the rear peg, and never one already on the target score. Scores below 0 or above the winning score clamp to the ends of the array rather than throwing. The path from GetPositions includes both the start and end holes. The scale tween duration for a move of N holes is N × 0.15 / 2.